The OptfileObject class is split across several partial-class files. Each file carries its own private copies of the late-binding helpers that get an engine, call a member, and read or set a member. Some of these copies have identical signatures, so the pieces clash and the class cannot build cleanly as one type.

The regular expressions on StaticObject also have bare numbered names such as re06 and re22. These names say nothing about what each pattern matches, which makes the format-definition parsing hard to follow.

I want a single shared set of helpers for the whole class and descriptive names for these patterns. Parsing behaviour must stay exactly as it is.

This file holds the method that turns a format definition string into a FormatObject. It creates the object and hands it the script engine. It then reads the flag characters, splits everything from position 4 onward into a metric part and an imperial part with StaticObject.re22, and picks which part supplies the zero and width flags. Each part is matched with StaticObject.re06 to get the zero string, decimal places and scale. To do all this, the file defines its own private engine(), late_call(target, name, params args) and late_get(target, name), along with js_equals and group_value.

The problem is that OptfileObject is one type spread over many files, and the sibling files each grew their own copies of the same helpers. One file has its own late_get(object, string) with the same signature as the one here, plus a late_set. Another has get_member and call_member that do the same job under different names. Identical private signatures in one partial class are a compile error. The near-duplicates also drift: some take a brackets flag and some do not.

I don't want to rename each file's copy to dodge the collision, because that leaves several versions of the same late-binding code. I would rather keep one shared set for the whole class and remove the local copies everywhere, including the get_member/call_member pair and the spare late_get/late_set. Here that means the private engine(), late_call and late_get go away. The call that hands the engine to the new FormatObject then uses the class-wide accessor, script_engine(), which probably just wraps GetEngine; I still need to confirm that. The remaining late_call uses in this file pass plain ints and strings, so they cannot bind to the overload that takes a bool a_brackets. A shared late_call taking only params object[] has to exist, and it must call with brackets false and construct false, as the local one did. I also need to check that js_equals and group_value, which stay in this file, have no twins elsewhere. The unused using directives for Kinematics48 and Fundamental can go once I confirm nothing in that file depends on them.

For the patterns, I'll give StaticObject's fields descriptive names and update every caller. In this file, re22 and re06 get names that say what they split or match; in the other files, re34, re36, re38, re39, re50 and re68 get the same treatment. The pattern text itself must not change. The one subtle spot is that when the imperial part equals "-the same", match1 deliberately keeps the metric match, so the imperial fields copy the metric ones. The renamed calls must keep that flow exactly. Convert.ToInt32 still throws on a non-digit flag, and I am not changing that here.

A test should parse a few representative definitions and compare every FormatObject field against values captured from the current code. One case should use output units "MM", one should have a distinct imperial part, and one should have "-the same". The fields to check are output_to_tape, lead and trail zeros, width_mode, width, dec_sep, and the metric and imperial zero strings, decimal places and scales. A clean build of the whole partial class confirms that no duplicate members remain.